When callers of the toxicology comment-line helpers pass no report type, they currently get every toxicology result type. The no-argument behaviour should instead match the report's standard default result type, so that reports built without an explicit choice show the expected selection.

Right now both LgetCommentLinesP and LgetCommentLines take an optional reporttype parameter that falls back to ReportToxicologyResultType.All. Any call site that leaves it out quietly receives lines for every result type. That is probably wider than what a default report is meant to show, and it also differs from whatever the rest of the reporting path treats as the baseline. The fix I want is for the omitted-argument path to use ReportToxicologyResultType.Default. Callers that already pass All explicitly keep their current behaviour.

I am changing only the default values and leaving the method bodies alone. That keeps every explicit caller untouched. Default probably has to exist on the enum, and whatever filters on reporttype has to handle it. I still need to check that. I also need to find the call sites that relied on the implicit All and decide whether each one should pass All explicitly. A test should call each method with no reporttype and confirm the result matches an explicit Default call, not All.